The sound inspector's check for whether any selected sound is streamed uses a compression value name that probably no longer matches the enum. Streamed sounds should be detected correctly so the inspector greys out the right controls for a selection that includes one.

In the sound inspector extension, `anyStreamed` compares each sound's `compression` against `eGMSoundCompression.CompressedStreamed`. The sound editor module now sets its deactivation rules from `eGMSoundCompression.CompressedAndStreamed` and `Uncompressed`, so the streamed member is probably named `CompressedAndStreamed`. If so, the inspector either fails to build or never flags a streamed sound. The neighbouring flags, `anyNotUncompressed` and `anyUncompressed`, already use `Uncompressed`, which matches the editor, so they can stay as they are. I only need to point `anyStreamed` at the same member the editor uses, rather than adding an alias to the enum. That keeps one name for "streamed" throughout the code.

The flags are "any" checks, so a mixed selection counts as streamed as soon as one sound is. That behaviour should stay. Other places that still use older enum names need a look. A test should select one streamed sound together with one uncompressed sound and expect `anyStreamed` to be true. A selection of only uncompressed sounds should give false.